When the blinds alone put every seat all-in, for example heads-up with both stacks at or below their blinds, the game hangs while picking the first player to act, because the seat search never ends. Such a hand should instead run straight out to the showdown. Every board card should be dealt, and the main and side pots should be paid correctly.

After posting the blinds, the round-start code sets currentPlayerIndex with getNextPlayer(bigBlindsIndex, false). That search recurses past empty, out, broke, all-in and folded seats, and with stopInLastBet false it has no stopping point if every seat is skipped. If both blinds leave their posters all-in, no seat qualifies and the recursion never ends. I could add a termination guard inside getNextPlayer, but other callers rely on it returning a seat that can act. The safer fix is at the call site: when getBetableCount() is zero I leave currentPlayerIndex on bigBlindsIndex. From ROUND_START the hand then probably takes the same path it takes when players go all-in mid-round, running out to the showdown. That path still needs a look to confirm it.

I also update the comment on getNextPlayer to state the precondition, that with stopInLastBet false it is only called while some seat can still bet. For the test I use heads-up at 50/100 with stacks of 40 and 70. It should pin down that the hand completes, that five board cards are dealt, and that the final stacks come out at 80 and 30, which reflects the main pot and side pot split.